Saving attachments from the mail save dialog writes the wrong content when a message has more than one nested multipart container, or has parts before a container. The dialog shows one button per part, but clicking a button can save a different part's data, because part counting goes wrong across containers. A file name given on the first Content-Disposition line in encoded form (filename*=UTF-8''…) is also never decoded. Each button should save exactly its own part, whatever the nesting. The test suite should also prove this by saving every part through the real dialog.

The constructor scan and the click handler in the save form both keep a nested boundary in `boundary2`. By the field's own comment, a later click starts from whatever value the earlier scan left. When a message has two nested containers, such as a multipart/alternative followed by a multipart/related, the delimiters of one container are probably matched against the other's boundary. The part count then drifts, and a button saves the wrong part. Resetting `boundary2` before each click would not fix this, because a single pass still crosses several containers. So, inside the click handler, whenever `content_type_multiparttenpu` is set, I take the boundary from that container's own header, whether or not it holds the wanted part. I upper-case it, because the lines it is compared with are upper-cased. I take the substring from the same upper-cased string the index came from, and I strip either double or single quotes.

Separately, `extdNameFound` is only set when a continuation line supplies a segment. An RFC 2231 name that sits wholly on the first Content-Disposition line is therefore never decoded. I set the flag when the name is found on that first line too, and I update the comments on `boundary2` and on the decoding branch to match.

The existing test only counts buttons, so I widen it. The message gets a leading octet-stream part, the alternative container, a second related container, and the encoded-filename attachment. The test expects six buttons and saves buttons 1 through 5. It checks "first", both alternative parts, the related part, and "Hello". Text parts carry a trailing `Environment.NewLine`. Driving the modal SaveFileDialog needs a test helper: a timer that closes message boxes, fills the dialog's file name field and presses save.